The viewer-mode and dock-pane names this view model uses no longer match the rest of the operation window. The live/measuring state is now a single "Preview" mode, and the three chart panes are the thumbnail chart panes 1–3. The image-export checks (open output folder, save) still test the old measuring mode, and chart capture brings forward panes with different names. These must work again: folder opening and saving are allowed in the preview state under the same recording conditions as before, and capturing a chart activates the pane holding that chart.

Today the open-folder check allows opening when ViewerMode is Measuring and the recording mode is not Undetermined, or in either result mode, as long as OutputFolder is non-empty. The save check, in measuring mode, needs an Idle measurement and a RecordingMode other than Undetermined. Capture for Chart1, Chart2 and Chart3 activates DotPlot, Histogram and Measurement before taking the image. The other view models now test ViewerMode.Preview where they used to test InMeasurement, Live or Standard. The dock factory now maps ThumbnailChart1–3 to ThumbnailChartViewer1–3. So the old names here probably no longer exist, or no longer mean the same pane.

I keep each condition's logic as it is and change only the enum members. I test Preview where Measuring was tested, because Preview now stands for the live/measuring state. For the panes, I do not look for the closest old names. I use ThumbnailChart1–3, because those are the panes that hold the charts GetCaptureChartOnly1–3 read from. Activating anything else would bring a different pane to the front from the one being captured. The result-mode branches and the empty-folder check stay as they are.

I still need to look for any remaining uses of Measuring, DotPlot, Histogram or Measurement elsewhere, including XAML or saved layouts that may store pane names. Tests should pin down that opening is allowed in Preview only when recording is determined and the folder is non-empty. Saving in Preview should need Idle plus a determined recording mode. Each chart capture should activate its matching ThumbnailChart pane.